Several comments in the CellEditor code still refer to members by short, unclear names: aojv, aoju() and aojw(). The code itself calls SetMatchCase, GetMatchCase and GetMatchEntireCell. A reader cannot link those comments to the code around them. They should name the real methods so the find-and-replace behaviour is understandable.

The CellEditor constructor creates an anp.EditOptions and calls options.SetMatchCase(true). Its comment, however, says the constructor "turns on aojv". The summary on ReplaceText talks about "aoju()" being false, but the case handling depends on GetMatchCase(). The comment in the per-cell loop says "aojw()", yet the condition it explains is options.GetMatchEntireCell(). None of those short names occur in the surrounding code, so the comments point at nothing a reader can find.

I'm only fixing comments. Each stale token gets the identifier the nearby code actually uses, and the wording stays the same. Behaviour does not change: the uppercasing for case-insensitive matching, the whole-cell equality check with its continue, and the default of match-case on all stay as they are. Comments elsewhere that use the same kind of stale names are being corrected in the same pass. No test is needed beyond confirming that the file still builds.